Header status bits are tested with bare hex literals in several places, such as the check for blocks with the FG-connected bit (bit 54) set, which skip the sector-size byte-count fix. That makes each condition hard to read and easy to get wrong. Each test should name the bit it checks, and behaviour must stay the same.

The header post-processing step recomputes num_of_data_bytes_per_header as SD_AD_data_sector_size_per_header times 512. It does this only when the sector size is nonzero, the block is not from Quick Look, and a further status bit is clear. The first two conditions use names; the third masks status against 0x0040000000000000UL, which is bit 54. A reader has to count hex digits to know which flag that is. Other places in the project test status the same way with raw values like 0x00080000, 0x2 and 0x400 through 0x8000, so I'm replacing them with named members of ConstDefinition.

Here I use mask_BIT54_INDICATION_FG_CONNECTED. The one thing to verify is that it equals exactly 0x0040000000000000 and is typed so the AND with status compiles as it does now. If the value is off by one bit, the byte-count workaround quietly applies to the wrong blocks. A test should feed headers with bit 54 set and clear, inside and outside Quick Look, and confirm num_of_data_bytes_per_header is unchanged from the current results.